Applications that subscribe to the `LicensingGui` component's events never hear from them. This covers splash-screen do-work and work-complete, license-management-action-complete, and manual-action load and save requests. The component receives these notifications from its forms and then drops them. Hosts therefore cannot run work behind the splash screen, react when an action finishes, or handle manual load and save.

Each notification should reach the host's subscribers. Save requests should still reach them only when a manual save is permitted.

Today `HandleSplashDoWork`, `HandleSplashWorkComplete`, `HandleLicenseManagementActionComplete` and `HandleManualActionLoadRequested` have empty bodies. `HandleManualActionSaveRequested` checks `CanSaveManualAction()` and then does nothing inside the branch. The forms call these internal methods, so every notification ends there. The component keeps fields such as `splashDoWorkHandler`, `splashWorkCompleteEventHandler`, `licenseManagementActionCompleteHandler`, `manualActionLoadRequestedHandler` and `manualActionSaveRequestedHandler`. These are probably the backing delegates for the public events, but I still need to confirm the add and remove accessors store into them. Nothing ever invokes them, and that is the whole cause.

I will invoke each stored delegate with a null-conditional call and pass the original sender and event args straight through. That way a host with no subscribers sees no exception. Handlers also get the same args instance, so anything they set on `e` is visible to the form that raised it. I would rather not wrap the args in new instances: that would break any round-trip of results back to the caller. The save forwarding stays inside the existing `CanSaveManualAction()` branch, so a disallowed save is still not passed on.

Alongside this, the splash path in the show method calls `form1.method_0()`, which needs to become `RunSplash()` to match the splash form. The `ToolboxBitmap` attribute should refer to `resfinder` without the `PLUSManagedGui` qualifier; I still need to check that the unqualified name resolves.

Tests should cover four things:
- each handler fires its subscriber exactly once, with the identical sender and args;
- each handler runs without error when nothing is subscribed;
- the save handler is not invoked when `CanSaveManualAction()` returns false;
- the save handler is invoked when it returns true.